Every time a header row in this owner-drawn list is painted, a bold Font is created and never released. Because headers are redrawn constantly while the list scrolls or repaints, GDI handles pile up until finalization. Header fonts should be freed after each draw.

DrawHeader fills the bounds with the window brush. It then builds a new bold Font from e.Font, measures the caption with it, and draws the caption vertically centred, two pixels in from the left. The Font is never disposed, so each repaint leaks a GDI font handle until the garbage collector finalizes it. During heavy scrolling that can add up. The smallest fix is to scope the font in a using block around the measure and draw calls, so it is released even if drawing throws. I could instead cache one bold font as a field, but it would then have to follow changes to e.Font and be disposed with the control. Per-draw creation with prompt disposal keeps the current behaviour and adds no lifetime bookkeeping.

Layout and colours stay as they are. A test would be hard to write as a unit test. Watching the process GDI object count while repeatedly repainting headers should show it stays flat. A visual check should confirm the caption still renders bold and centred.